The Billing source files carry many `using` directives for namespaces they never reference, and at least one file declares a large block of constants that nothing uses. This clutter hides each file's real dependencies and makes later refactoring harder. The files should declare only what they actually use.

This file imports Welririx.Core.Services.ClientServer, Services.HandlerDesignPattern, Core.Workflow, Welririx.Data, UI.Web.Events.RuleSystem, UI.Web.Server, UI.Web.Services.ClientServer and Welririx.LogManagement. As far as I can tell, nothing in the file resolves a type from those namespaces. I'll keep Core, Core.Business, Core.Data, UI.Web, UI.Web.Controls, UI.Web.Events, AssetManagement and Billing. The same leftover imports turn up across sibling Billing files, so I'm handling them together. In one page class I'm also deleting dead moniker, control-name and session-key constants.

The main risk is removing a namespace that supplies an extension method or an unqualified type. The compiler is the real test, so a clean build of the whole project is the check that matters. I'd choose pruning over adding global aliases because the goal is to make the true dependencies visible. Behaviour shouldn't change, though I still need to confirm nothing reflects on the deleted constant names.